Two local variables in SYSBattleSystem have names that say nothing: `num`, which counts warriors whose z position is less than `posZ`, and `a`, which accumulates the ability bitmask in `_CaculateAbility`. Readers have to trace the loops to learn what each one holds. Rename them for clarity, with no change in behavior.

The first method finds a reference z value, `posZ`, from `m_kWarriorPos`. It then loops over `WarriorDef.ms_nMaxWarriorCount1v1` positions and increments `num` whenever `posZ > kPos.z`, and returns `95 + num`. So `num` is a count of warriors in front of the reference position, and I'll call it `nFrontCount`. The `n` prefix matches the existing `ms_nMaxWarriorCount1v1` style. In `_CaculateAbility`, `a` gathers `1 << digit` for each decimal digit of `csvAbility`, so it is a bitmask of abilities, and `abilityBits` says that.

This is purely a rename of locals. Comparisons, loop bounds, the `& 0x1F` mask and the returned expressions all stay as they are. I'm leaving the misspelled method name `_CaculateAbility` alone, because renaming it could touch callers. Since these are locals, nothing else needs updating. Existing behavior is enough to check the change: a digits-to-bitmask case, such as 12 giving 6, and an unchanged ordering value from the front-count method.